Two "no connection" messages in the localized resources say the wrong thing. The Danish "no HTTP connection" status reads as "Some HTTP connection!", and the Finnish "no connection" log entry is ungrammatical. Users see misleading or awkward text. Both should plainly say there is no connection.

The Danish StatusNoHttp string currently reads "Nogen HTTP-forbindelse!". "Nogen" means "some" or "any", so a status meant to report a missing HTTP connection reads almost like the opposite. The neighbouring strings StatusNoHttps and StatusNoInternet already use "Ingen", so "Ingen HTTP-forbindelse!" matches them and means "No HTTP connection!". In the Finnish block, LogNoConnection is "Mitään yhteyttä!". That is a fragment with a partitive pronoun and no negation verb. The usual Finnish way to say "No connection!" is "Ei yhteyttä!", and I use that.

These are string literal fixes only. The keys stay the same and no other language block changes. The comment about "..." endings concerns StatusChecking and SpeedConnecting, so it does not apply here. The Danish block has other odd phrasings, such as "Lav hastighed kun internet!", but I leave those alone to keep this change small. A test could assert the two exact strings for the Danish and Finnish resources.